Many element dialogs, this subheading form among them, still name their close handler frmScriptDate_Closing, probably because the code was copied from the date-script dialog. The handler name has nothing to do with the form, which is confusing when reading or searching the code. Each form's close handler should carry that form's own name, with no change in behaviour. While tidying, a redundant local in this file's style-list loop can go too.

At present this form hooks its Closing event to frmScriptDate_Closing. That handler only turns any DialogResult other than OK into Cancel, so closing by the title bar or Escape inserts nothing. The name is a leftover that several other forms share, such as the BUTTON, ARROW, BOX_BASIC and HEADLINE_ADVANCED dialogs and the future-date template. I want to rename the handler to frmHtmlElementSUBHEADING_BASIC_Closing and fix the designer wiring in InitializeComponent in the same step. The two must stay in sync, or the build breaks because the designer still points at the old name. The handler body stays as it is. The form's Text property still reads "frmScriptDate". I'm leaving it alone here, though it probably deserves its own cleanup. The same rename is happening across the other dialogs, each taking its own form name.

Separately, the loop that fills lstStyles copies each size into a local fs using a (float) cast. The foreach variable s is already a float, so the copy does nothing, and I'll pass s straight to FontItem. The list order and contents stay the same. A test should confirm that closing without OK still gives Cancel, that OK stays OK, and that the style list keeps the same count and largest-to-smallest order.